On the expense payment form, deleting a bank or cheque payment hides its delete button, but the total and remaining amounts on screen still include the deleted payment. After a delete, the displayed total and remaining balance should drop that payment's amount so the user sees correct figures.

Right now btnBankDelete_Click and btnChequeDelete_Click only set bankPayment or chequePayment to null and hide the button. The amount stays in Bank.CostAmount or Cheque.CostAmount, and lblTotalPrice and lblRemain are never refreshed. TotalPrice and RemainPrice are probably calculated from those CostAmount values rather than from the payment objects, so clearing the payment object alone doesn't change them. I'll zero the matching CostAmount in each handler and then rewrite both labels with TotalPrice and RemainPrice through ToCurency(), the same formatting used elsewhere for these labels.

Working the total out again from the CostAmount values keeps one source of truth, which is better than subtracting a stored number from the label text. I still need to check that TotalPrice and RemainPrice really read Bank.CostAmount and Cheque.CostAmount, and that setting CostAmount to zero doesn't break a later re-add of the payment. A test should delete each payment type alone and check that both labels match the other payments still on the form.